Agile task values don't survive a save and reopen. After a plan is written and read back, a task's sprint and board status are lost, and a "No" agile flag isn't checked. Users need these values to round-trip like other task data.

The var-data reading switch handles keys such as 16 (the custom WBS) and 1285 onward, but has no case for the agile values. The writer must emit them too, so MPPFields.GetTaskPropertyValue gets cases 1412–1417 and 1421. The reader should decode exactly what that returns. The flag comes back as a short, so I read it with getShort and treat any non-zero value as true. The board column and sprint are stored by UniqueId, so I resolve them through file.BoardColumns.GetByUniqueId and file.Sprints.GetByUniqueId. The four ordering ids are doubles, read with getDouble at offset 0.

I use explicit cases rather than the generic property lookup because two of the values are references that have to be turned back into objects from the file. That only works if the board columns and sprints are loaded before the tasks, which I still need to check. GetByUniqueId returns null for an unknown id, so a stale reference leaves the property null. The test should set the flag to "No", reopen the plan, and assert the flag is false and that the sprint and board column titles match.